The comanda item screen's code-behind refers to the unit price text box, and to its LostFocus handler, by a double-underscore name that does not line up with the field's intended single-underscore name. The view should build, and a typed price should be respected while defaulting to the service price otherwise.

When an item has a `servico`, the code decides whether to reset `_valor` to `servico.valor`. It does so when `valor_unitario` is 0 or when the price text box is empty, so a typed price is kept. That check reads `txtValor__ItemComanda.Text`, and the focus handler is named `txtValor__ItemComanda_LostFocus`, which only calls `PropriedadeAlterada()`. The double underscore looks like a typo. The rest of the naming convention, such as `_ItemComanda`, suggests the control is meant to be `txtValor_ItemComanda`. The markup probably declares it that way, so the generated field and the handler wiring would not match.

I am fixing this by renaming both references in the code-behind to the single-underscore form. I am not renaming the control in the markup, because the code-behind is the side that breaks the convention. I still need to check the XAML. It must declare `x:Name="txtValor_ItemComanda"`, and its `LostFocus` attribute must point at `txtValor_ItemComanda_LostFocus`. Otherwise the project won't compile or the handler won't attach.

To verify, the view should compile. An empty price field should fall back to the service price, a typed non-zero price should stay, and leaving the field should still call `PropriedadeAlterada`.